In the per-enemy setup routine, MageBoss is handled by three separate one-line checks in a row. One sets its beam, one sets the first meteor-shower spread directions and one sets the second. The repeated type tests make that stretch harder to read and easier to get wrong when the boss's wiring changes. I'd like all of MageBoss's setup gathered in one place, with behaviour left exactly as it is today.

Right now the routine tests `e is MageBoss` three times in a row. The first test sets "specialBeamCannon" to the single `Beam(e)` result. The other two set "pattern1" to the four axis-aligned directions and "pattern2" to the four diagonal directions at 0.7. Every test is independent, so a MageBoss passes all three and gets all three fields. The meteor-shower comment sits between the lines and describes only the two pattern fields. Nothing is broken. The repetition is just noise, and it invites someone to later add a fourth MageBoss line somewhere else, or to change one condition and not the others.

I'll fold the three calls into one `if (e is MageBoss)` block and move the comment inside it, above the two pattern sets. The values, the field names and the order of the `Set` calls stay identical, so `Beam(e)` is still called once and before the patterns, as it is now. I won't touch the other branches. ElephantBeamer still wraps its beam in a list while MageBoss passes it bare. That difference probably matches each class's field type, so I leave both as they are. A test only needs to confirm that a MageBoss still gets all three fields with the same values, and that ElephantBeamer and ArcherBoss setup is unchanged.